The four blocks that reshape the shear plate around neighbouring stiffeners (left-down, left-up, right-down, right-up) use opaque local names like spRl, spRr, spL, spLl, spK, spKk, spFn and spFnE. None of them say what they hold, and they differ from block to block even though the blocks do the same job. This makes the geometry code hard to read, review and fix. I want the names to say plainly which stiffener solid and which new plate contour each block works with. Behaviour must stay exactly the same.

Each of the four blocks checks that a neighbour (leftDown, leftUp, rightDown, rightUp) is non-null and has an entry in VelnotoConnection.stiffeners. It then gets that stiffener's solid with GetSolid(), builds a new TSM.Contour from the shear plate's current contour points plus two computed points, and assigns the contour back to shearplate before calling Modify(). The down blocks read the solid's MaximumPoint.Y and the up blocks read its MinimumPoint.Y. The names spRl/spRr, spL/spLl, spK/spKk and spFn/spFnE look like abbreviations whose meaning is unclear. They carry no hint that one is a solid and the other a contour, or which corner each belongs to.

The fix is a rename only. I name each solid after the stiffener it comes from: leftDownSolid, leftUpSolid, rightDownSolid and rightUpSolid. That way the MaximumPoint and MinimumPoint reads point plainly at the neighbour being matched. The contour plays the same role in every block, so it gets one name everywhere, plateContour. I could have given each contour a corner-specific name, but the contour is always the new outline of the same shear plate. A uniform name stresses that the four blocks are parallel, which helps anyone comparing them. Each block is its own braced if-scope, so reusing plateContour in all four does not clash. Existing names such as listA and listB are already declared once per block, so this fits the pattern.

I leave the point variables alone: p, p1, p2, p5, p11, pB, p3, p4, pA, p10, p6, p8, p9a, p9b, p9 and p7. They are reused with different meanings across blocks, and renaming them safely would need real thought about each vertex's geometric role. That is a bigger, riskier change than this cleanup calls for. The vector pa also stays as it is.

The main risk is a missed reference that still compiles against some other variable. That cannot happen here, because the old names are unique to their blocks and the compiler will reject any leftover use. I also check that no new name shadows a variable in the enclosing method. Names like leftDownSolid or plateContour could already exist higher up in the method, and C# forbids a local declared in a nested scope from sharing a name with one in an enclosing scope. That needs a look at the surrounding method before I settle the names. Nothing outside these blocks refers to the old names, since they are locals.

The order of contour points, the chamfer assignment, the Modify() calls, and the dOffset adjustments on leftDown and rightDown after the up blocks all stay exactly as they are. So the resulting shear-plate geometry should be identical.

For testing, a rename has no new behaviour to check. The useful check is regression: build a connection with stiffeners in each of the four positions, alone and in combinations, and compare the shear plate contour points and the leftDown and rightDown dOffset values against the current output. Any existing tests for this connection should pass unchanged. A clean compile already confirms that no stale reference remains.